When a target is petrified, the affinity (synastry) adjustment to attack damage is broken. The stone-mode bonus or penalty should scale the base stone damage by `dmg_down` as a percentage. Instead it is truncated to whole multiples, so any `dmg_down` under 100 gives no adjustment at all, and values between multiples of 100 jump in steps. Designers who set values like 30 or 50 see no effect on petrified targets. I want the adjustment to follow the configured percentage smoothly, for both the inferior and superior cases, in every place stone-mode damage is computed.

Today each stone-mode branch computes the base stone damage as `(int)(GetStoneDamege() * atkPW * 0.01f)`. That part is fine. It then multiplies by `(int)(heroSynastryData.dmg_down * 0.01f)`. The cast applies to the percentage factor alone, before the multiplication, so a `dmg_down` of 50 becomes 0.5f and then 0. The whole term vanishes. Only values from 100 up do anything, and then only as the integer 1, 2 and so on. The comment above the first block even describes this, saying the adjustments only apply from 100 up. That is the bug, not the intent.

The fix is to move the integer conversion outward. I keep the integer base stone damage and multiply it by the float factor `dmg_down * 0.01f`. Then I truncate the product once with a single `(int)` before adding it to or subtracting it from `nAttackDamage`. This keeps the result an int like the rest of the expression. The product is truncated only once, so with 50 and a base of 40 the adjustment is 20 rather than 0.

I could have dropped the outer cast and let the sum go through float. But `nAttackDamage` is an integer accumulator here, and truncating the term itself matches how the base stone damage is already handled. I could also have rounded instead of truncating. Truncation is the existing convention for the base term, so I keep it and avoid changing behaviour for the cases that already worked. Whole-hundred values give the same result as before, because with 100 the factor is exactly 1.0f.

The same expression appears four times: twice in the attacker-based path using `attacker.atkPW` and `target.IsStoneMode`, and twice in the self path using `AtkPw` and `IsStoneMode`. Each has an inferiority branch that subtracts and a superiority branch that adds. All eight occurrences need the same edit, or damage will differ depending on which code path runs. The superior branch scales by `dmg_down`, not `dmg_up`, and the existing comment says so. I leave that alone. The extra damage logic after the superior branch reads `nAttackDamage`, so it will now see the corrected value. That downstream effect is probably wanted, but I should look at it once. The old comment on the first block must be rewritten, since it describes the truncation I'm removing.

On edge cases, a `dmg_down` of 0 still gives no change. Non-multiples above 100, like 150, now give 1.5 times the base instead of 1 times. A small base stone damage combined with a small percentage can still truncate to 0, which is acceptable and consistent. Float precision on something like 0.3f times an int could drop a unit at exact boundaries. That is tolerable given the existing style.

A test should fix GetStoneDamege and the attack power so the base is known, say 100. It should then check that `dmg_down` of 50 subtracts 50 in the inferior case and adds 50 in the superior case, before the extra damage step. It should also check that 100 still changes the damage by the full base, and that 150 gives 150 rather than 100. The test should run both the attacker path and the self path so they can't drift apart.